There is no way from the command-line harness to read back the result of an earlier ProsePago request, and no test covers that path. We need one so that we can check that reading a finished sale records it with GuardaMov, and that an unknown request is rejected.

The harness already wraps ProsePago calls, such as Reimpresion, in a temp directory and prints the public fields. The test file has helpers for these: Venta, Corre, Movimientos and Referencia. Nothing drives lectura yet. lectura asks at the result address that an earlier call left in a private static field, URLR, which each call sets from urlRespuesta. In a fresh process that field is empty, so I set it by reflection to urlRespuesta before calling lectura, rather than first making a throwaway call. I'm also moving the WinForms synchronization-context switch into Main, guarded by DISPLAY, because WinForms can't start without a display.

The test makes a sale of "30", then runs Lectura on its idSolicitud and expects estatus "2". It also expects exactly one GuardaMov movement for that request, whose first fields are "GuardaMov", "1" and the sale's idReferencia. An id that does not exist, "99999999", must give estatus "900".